The JSON reader for cell type and style options has many list-reading methods. Value entries, buttons, drop-downs, segments, style entries, bounds, color scale rules, box sizes, tree items, column infos, empty values, gradient stops, cell items, style links, list items, column values and strings each repeat the same twenty-line array-parsing body, differing only in the type name and the per-item read call. This is tedious to maintain, and any fix to array handling has to be applied over a dozen times. I want one shared array-reading path used by all of them, with exactly the same parsing behaviour and error reporting as today.

Each of these list readers does the same steps today. If the reader has not started (TokenType is None), it advances once and returns null when there is nothing to read. It returns null on a JSON null token. If the current token is not StartArray, it calls context.ReportUnexpectedToken with a type-name string and ReaderContext.ExpectedToken.Sequence, then returns null. Otherwise it builds a List and loops while reader.Read() succeeds and the token is not EndArray, adding the result of one per-item reader per iteration. The only things that vary are the element type, the string passed to the error report ("ValueEntry", "CellButton", "GradientStop2", "string" and so on), and the function that reads one item.

The duplication comes from each method being written out in full for its own element type. That fits a single generic helper parameterized by T, the type-name string, and a Func<JsonReader, ReaderContext, T> for the item read. Every existing item reader already has that exact shape: ReadJsonValueEntry, ReadCellButton, ReadJsonCellTypeWithOption, ReadJsonCellTypeBounds, ReadJsonTreeItem and the rest all take (JsonReader, ReaderContext) and return the element. So a method group can be passed straight through, and type inference picks T from the method group's return type, given that the wrapper's declared return type matches. Strings are the one exception, because their item read is Text(reader) with no context. A small lambda (r, c) => Text(r) adapts it. Func needs the System namespace, so I add that using directive.

I keep every private wrapper (ReadJsonValueEntries, ReadJsonCellButtons, etc.) with its current name and signature and make each a one-line delegation. That way callers elsewhere in the reader need no change and the call sites stay readable. The alternative is to delete the wrappers and call the helper directly at every use site. That touches far more code for little gain, and it scatters the type-name strings across call sites.

The type-name strings must be carried over exactly, because they end up in the diagnostics that ReportUnexpectedToken produces. The drop-down list reports "CellDropDown" even though its items come from ReadJsonCellTypeWithOption. The gradient stops report "GradientStop2" while the item reader is ReadJsonGradientStop. Those pairings are preserved. A JSON null element inside an array is not special-cased: the helper just hands it to readItem, so a null array element ends up as whatever readItem returns for a null token. That matches the old loops and the helper's summary comment, which claims a null list item for a JSON null. The comment probably holds only for the item readers that return null on a null token, which still needs a check.

The delegate adds one indirect call per element. That is negligible next to JSON tokenization, and the lambda for strings captures nothing, so it is not allocated per call. Generic type inference with method groups occasionally fails when an item reader has overloads. If any of these readers is overloaded, the call may need an explicit type argument; the compiler will surface that.

For tests, each list reader should get four inputs: an absent or unstarted reader returning null, a JSON null returning null, a non-array token reporting the same type name with ExpectedToken.Sequence and returning null, and a populated array returning items in order with the reader left on EndArray. The string list case is worth a dedicated test, since it is the only one going through the lambda. The drop-down and gradient-stop cases are worth one too, since their error names differ from their item reader names.